The Hytek export writes individual-entry lines (the "D" records in one export and the "E" records in the other) for rows that have no real athlete behind them, such as rows whose athlete id is missing or zero. Those lines come out with blank names and other details, and Hytek either rejects them or imports junk entries. Individual lines should only be written for rows that point to an actual athlete. Relay ("Q") handling should stay as it is today.

In both export loops, each entry row `e` either goes down the relay branch or falls through to the `ElseIf`. That branch writes an individual line whenever `TeamWanted(e("team"))` and `GenderWanted(e("gender"))` pass. Nothing checks that the row has an athlete. The row source probably includes placeholder or unassigned entries, perhaps empty lanes or seeds, where `athlete_id` is NULL or 0. These still produce "D" or "E" lines built from empty `lname`/`fname` fields. The fix is to require a positive `athlete_id` before writing.

I'll guard it with `CInt(Util.IfNull(e("athlete_id"), 0)) > 0` so that NULL collapses to 0 before the conversion. I'll join it with `AndAlso` so the team check is skipped for such rows. Filtering on blank names instead would be less direct and could miss rows that carry partial data. Filtering in the query is an option, but the same query probably also feeds the relay branch, so I'm keeping the check local to the individual branches. I should confirm that the result sets used by both loops actually include an `athlete_id` column. If they don't, `e("athlete_id")` will throw.

A test should export an event that mixes real entries with NULL-athlete and zero-athlete rows. Only the real athletes should get individual lines, and the relay output should be unchanged.